When a new smartBusiness2Go.exe lands in the update folder, the service often launches AutoUpdate.exe twice. The folder watcher reports both a creation and a change for the same file, and the service launches the updater for each one, so two updaters race over the same install.

Separately, if the service fails during start, for example because its settings file is incomplete, stopping it afterwards can fail without the stop being recorded in the log.

One arriving executable should start exactly one updater. Stopping should always be logged, whatever state start left behind, so operators can trust the log.

Today IntializeFileSystemWatcher creates its FileSystemWatcher as a local and subscribes NewExecutable to both Created and Changed. NewExecutable logs "Launching …\AutoUpdate.exe" and starts a new Process every time it is called, with nothing remembered between calls. A file copied into the update folder usually raises Created and then Changed, so one update produces two launches. The watcher is also never kept, so nothing can dispose it. In OnStop, the timer is stopped, disposed and nulled inside a try that only catches InvalidCastException. If OnStart failed before the timer was set up, timer is probably still null and the resulting NullReferenceException escapes. That is likely why the stop never gets logged after a bad start; where "Stop Server" is written still needs a look.

I could unsubscribe Changed, but a file that is overwritten in place may raise only Changed, so I want to keep both events. I will make the handler idempotent instead. I will keep the launched updater in a field, autoUpdate, and return early while it exists and has not exited. A later update, after the previous updater finishes, still launches normally. The guard only holds while the first updater is still running, so the test setup must make sure that is true when the second event arrives. I will also promote the watcher to a field, fileSystemWatcher, so OnStop can dispose it. OnStop will catch Exception rather than InvalidCastException, so a null timer or a watcher that was never created is logged instead of escaping. While I'm in that area, I'll wrap the WebClient used for the download in a using block.

The tests run the service inside an AppDomain where smartBusiness2Go.exe is the entry assembly. ReportOnce starts the service, waits on a condition and stops it. I need a hook that runs inside that domain after the wait and before Stop, so ReportOnce gets an optional CrossAppDomainDelegate. The new helper calls the private NewExecutable on the started instance by reflection, once with Created and once with Changed, for "smartBusiness2Go.exe" in "update". Whether AutoUpdate.exe is actually present in the host folder for Process.Start still needs checking in ServiceHost.

One test waits until the first report has logged "Error :", since the server is not started. It then fires both events and asserts that exactly one log line contains "Launching". A second test writes a bare "<Server />" settings file, lets start fail until "Error :" appears, and asserts that "Stop Server" reaches the log. I will also update the class summary to say the service is stopped afterwards.